The kick/regenerate admin command handler still uses the old names for the regenerate verdict and mode, and it does not pick up the namespace these types now come from. It has to follow the new vocabulary so it builds. Refusals, cheat-option bookkeeping and the delay decision must also match what the runtime request path does with the same verdict.

Today the handler replies to non-admins with `RegenerateVerdict.Off`. It treats `Forced` as the verdict that marks `RegenerateWithoutWaiting` as used in the local scope, and it sets `wait` when `DelveCommands.Mode(granted)` is `Gradual`. Those names belong to the old vocabulary. The runtime side now compares the verdict against `RegenerateVerdict.Allowed` to decide whether to skip the delay, and it no longer imports `ZalraRia.Delve.Core`. So the verdict and mode types probably resolve through `ZalraRia.Delve.Engine`, and this file needs that import. I'm keeping the logic as it is and only mapping names. The refusal becomes `NotAdmin`. The grant that skips the delay becomes `Allowed`, so the cheat-use mark fires on the same verdict the runtime treats as skipping. The mode check becomes `SkipDelay`.

The flag is still called `wait`, yet it is now true for `SkipDelay`. I need to check how it is passed on, so that it carries the skip meaning the way `skip` does in the runtime path. A test should pin three things. A non-admin gets only the `NotAdmin` reply and nothing is logged. An `Allowed` grant marks the cheat option locally. `Mode(Allowed)` yields the skip-delay behaviour. Other callers of the old member names still need a sweep.